Moving the caret and reading the navigation bar combos is written out by hand in several places: the command-line tool's "Navigation bar at" printout and the editor tests. Each copy snapshots the bar's refresh count, waits for the refresh, then walks the combo entries to mark the selected one. These copies should share one implementation so they cannot drift apart.

Today this program gets `window.CodeWindow.Bar` and records `Refreshes`. It calls `View.SetCaretPos` with a one-based line and column, both minus one, and runs `Ide.RunUntil` for up to 1500 ms until the refresh count rises. For each of the two combos it then reads the count through `GetComboAttributes`, the selection through `GetCurrentSelection`, and each entry's text. `EditorTests.MoveCaret` and `EditorTests.Entries` hold near-identical code. I'll put a caret move that waits for the refresh on the document window, and a method that returns a combo's entries, with the selected one prefixed by "*", on the bar. Then both callers use them.

The window method needs an optional timeout, because this program passes 1500 and the tests use the default. It also has to tolerate a null bar the way the old code did. The test asserts its result, so it should return whether the wait succeeded. The printout strips the "*" and pads unselected entries, which keeps the console output unchanged, though an entry whose text starts with "*" would be misread. Existing navigation-bar tests should pin down the marking.